The shop screens placed by the test harness (the Disney, baby, ladder and rift shops) come up without a UI camera. Anything in those shops that needs the UI camera cannot work, for example an item's detail button placing its tip. Each of these shops should get a UI camera when it is placed, the same way other scenes such as the baby hall do. That way tests can drive shop interactions past the list, starting with the Disney shop's item detail tip, without faults.

Today each shop placement builds only its lists and, for some, their panels or slots. DisneyShop and LadderShop call ShopList plus a List on their extra data view. BabyShop wires its GridIntContents with a UIPanel and a Resource prefab. RiftShop passes ShopList straight to EngineLoop.Place. None of them gets a UI camera. The baby hall is being given one through UiCamera, and the Disney shop test now triggers SHOP_ITEMDETAIL_CLICK and expects a TipsView. That path probably looks up the UI camera when it places the tip, so without one the detail click fails or logs an exception.

I'll call UiCamera as the first step in each shop's setup lambda, before the list work, so the camera is there by the time anything is placed under the shop. I could add it inside ShopList instead, since three of the four shops use it. But BabyShop doesn't call ShopList. Putting a camera concern into a list helper would also blur what that helper is for. Explicit per-view calls match how BabyHall does it. RiftShop can no longer pass the method group, so it becomes a small lambda calling both. The ViewHelper placement next to it stays as it is. I'll update each summary comment to mention the UI camera.

The test should pin down that, after the type click lists 218001 and 218002, triggering the item detail event for 218001 and running briefly leaves a TipsView in the scene. It should also check that the log has no "Exception". The other shops' existing tests should keep passing. It's probably worth checking that UiCamera is safe to call on views that might already carry a camera.